When I delete a doctor referral that already has a result, the program shows "Направление содержит результат, удаление запрещено!" but the referral's entry is still removed. A referral with a result should be left untouched, both its entry and everything else, so no result data is lost.

Right now, for an existing referral (dir2Def with IsNew false), the code calls deleteEntry(dir2Def, true) first. Only after that does it check GetRelationMedicalRecord<MEDICAL_RECORD>(2) for a linked result. When a result exists, the user sees the error and the method returns, but by then the entry is already gone. The guard only stops the later cancellation steps. The existing comment even says this: the entry is removed first and the check comes after.

The fix is to run the result check before deleteEntry, so that returning actually leaves the referral intact. The normal path stays the same: with no result, deleteEntry runs and then the existing cancellation handling carries on as before. The comment also needs updating to describe the new order. Other places in the file probably have similar delete-then-check sequences, for diagnostics for example, and those still need a look. A test should confirm two things: a referral with a type-2 result keeps its entry after the error, and one without a result is deleted as it was before.